The options form's clear-all handler and the two places that copy the filter values from the form into its properties are harder to read than they need to be. The clear-all loop goes through a scratch variable that is declared outside the loop and reassigned on every pass. The context-menu loops use a name that does not describe a menu item. The text fields are passed through a redundant string conversion. I want this code tidied so it reads naturally, with exactly the same behaviour: the same panels cleared and hidden, the same menu items re-enabled, the same values stored.

In btnClearAll_Click, a Control named tPanel is declared before the loop. The foreach iterates over pnlPopUp.Controls using tPanel_loopVariable, and its first statement copies that into tPanel. The body then works only with tPanel, checking whether it is a FlowLayoutPanel, so the buttons are skipped. After that loop, two more loops walk cmsInfo.Items and cmsSubInfo.Items and set Enabled to true on each item, using a variable called tPanelScmii. In two other methods, NameText, NationText and ClubText are set from txtName.Text, txtNation.Text and txtClub.Text with a trailing ToString().

None of this is a bug; it is noise. The outer tPanel is never read after the loop, so the cleanest fix is to make tPanel the loop variable itself and drop both the declaration and the copy. The body keeps referring to tPanel, so it needs no changes. It would be fussier to keep the outer variable for the sake of the existing naming. I'll rename tPanelScmii to menuItem, since those loops touch ToolStripItems, not panels. Text on a TextBox already returns a string, so calling ToString on it only returns the same value, and removing it changes nothing. One case to check: the body must not assign to tPanel, since a foreach variable cannot be assigned. As far as I can tell it only reads it, but I'll confirm that when I compile.

Nothing outside the file should need to change, because every edit is to a local name or an expression. The relevant test is behavioural. After clicking Clear All, every FlowLayoutPanel row in pnlPopUp should be hidden and cleared as before, the buttons should stay untouched, and every item in both context menus should be enabled. PositionLeast01 and PositionLeast02 should still be reset to zero. The filter properties should still pick up the exact text typed into the name, nation and club boxes, including when those boxes are empty.